When a duration is added to a date that falls on a closed calendar day, the computed end date comes out wrong, because the closed day's hours are counted as available work time. A closed day should give no hours, so the whole duration carries over to the following open days.

Before the loop over later days, the method first moves `date` forward by `calendarDay.HoursUntilOpen(date.TimeOfDay)`. It then checks whether `calendarDay.HoursUntilClose(date.TimeOfDay)` is at least `remainingDurationHours`, and otherwise subtracts that same amount. For a day whose `WorkHoursDay.IsOpen` is false, `HoursUntilClose` probably still returns a positive number based on the day's configured times. So a closed day can either end the duration early or use up part of it. I want a closed day's contribution to be treated as zero at both places, so the full remaining duration goes into the while loop.

I'm guarding at the call sites rather than inside `HoursUntilClose`. That method may be used elsewhere where changing its meaning could have side effects, and I still need to check this. I also still need to check whether `HoursUntilOpen` behaves sensibly on a closed day, and whether the loop already skips closed days. A test should start on a closed day with a small duration and assert that the result falls inside the next open day's hours.